Filter expressions that use " Or " at the top level or group conditions in parentheses are rewritten wrongly. The normalizer splits the whole filter on every " And ", including ones inside parentheses or quoted values. It then treats each piece either as an In list or as an Or group. So a filter like "(A = 1 And B = 2) Or C = 3" comes out mangled. The normalizer should respect operator precedence, parentheses and quoted literals, so that grouped and Or-combined filters keep their meaning. Simple And-joined filters should produce the same output as today.

Right now NormalizeFilter calls string.Split on " And " across the whole source filter. It then sends each piece down one of two paths: NormalizeFilterPart_IN if the piece contains " In ", otherwise the Or-group path. Split knows nothing about parentheses or single-quoted literals. An " And " inside a bracketed subexpression, or inside a value like 'Salt And Pepper', cuts the filter in the wrong place. A top-level " Or " is never seen as a boundary either, so the Or-group path gets a chunk that mixes precedence levels. That causes the broken output.

I'll make the function recursive and precedence-aware. First, if the whole string is one balanced parenthesized group, I strip the outer parentheses, normalize the inside, and wrap the result again. Next I split on top-level " Or ", since Or binds looser than And. If there is more than one part, I normalize each and join them with " Or ". Only then do I split on top-level " And " and keep the existing per-part logic. That logic gets one new first branch: a fully wrapped part goes back through NormalizeFilter. Writing a small scanner that tracks paren depth and a quote toggle is simpler than pulling in a real expression parser. It keeps the existing In and Or-group helpers untouched.

I need two helpers. SplitTopLevel splits only at depth zero and outside quotes, and drops empty pieces, as RemoveEmptyEntries did. IsWrapped must not just check the first and last characters. "(A) Or (B)" starts and ends with parentheses but is not one group. So it walks the string and returns false if depth drops back to zero before the final character. The quote tracking is a plain toggle, so doubled-quote escapes ('') flip twice and balance out. Matching stays case-sensitive and ordinal, as the old Split was. Unbalanced input just falls through without throwing.

Tests should cover several cases. A plain And filter should produce the same output as before. A top-level Or of two And groups should keep its shape. A nested parenthesized group should keep its parentheses. A quoted literal holding " And " or "(" must not be split. "(A) Or (B)" must not be treated as a single wrapped group.